The column-mapping code in this import form is hard to read and maintain. The fields that hold the loaded spreadsheet table, the grid that shows it, the list of column titles and the list of mapping controls all have meaningless names. So does the toolbar in the related form. Anyone tracing the load, save or validation logic has to keep guessing what each field holds. I want these fields to have descriptive names that say what they are. Behaviour must not change, and mappings users have already saved must still load correctly.

Right now the form builds a column-title list in a field called VGvGmMEM8t. It starts with a blank entry of ID -1, then adds one entry per column of the DataTable in yROGsZo2Af, with IDs starting at 1 in column order. The list is serialized once and deserialized separately for each combo box, so every drop-down gets its own list instance and its own currency position. Both the load and save handlers first check Rk0GRhwPiK.DataSource and yROGsZo2Af for null and show an error if nothing is loaded. The combo boxes are gathered lazily into jsVGXlQxOI, and saved key/value pairs are matched against it by control Name. None of those names tell a reader what the field is.

The only problem here is readability, so I am limiting this to renaming fields. The title list becomes lstColumnTitles and the loaded table becomes dtData. The grid becomes DGVUsersImpor and the control list becomes ControlsCoors. In the other form, the toolbar field wNuGBN8iZf becomes uToolbarProperty1. There it is used in setAccessTimeOut, in setDisAccessTimeOut, and in the two Invoke calls that marshal those button updates onto the UI thread. None of the logic changes: conditions, message strings, ID numbering and the serialize/deserialize step stay exactly as they are.

The code itself suggests a bigger cleanup: also rename the forty-odd combo boxes such as y8Fo8yFi2u and jaVoKswBTm that LoadControlColumnName adds to the list. I am deliberately not doing that. ListControlColumnName writes each control's Name as the key of a stored setting, and the load path looks controls up with FirstOrDefault on Name. As the existing comment warns, renaming a combo box in the designer orphans its entry in every stored setting. Lookups would return null and hit the continue, so saved mappings would quietly stop restoring. Renaming the combos would need a migration of stored keys, which is a separate task. The fields I am renaming are never used as persistence keys, so renaming them has no effect at runtime.

What else has to change: these fields are probably declared in a designer or partial-class file, and those declarations must be renamed in step, or the form will not compile. If DGVUsersImpor and uToolbarProperty1 are designer components, their Name properties and any designer-generated event wiring need a look too. Before finishing, I also want to search the project for any other use of the old identifiers, including reflection or string-based lookups, which the compiler would not catch.

Edge cases are few, because the behaviour stays the same. The lazy initialization of ControlsCoors still runs the same way: it is rebuilt when the list is null or empty, on both the save and load paths, so both paths see the same controls in the same order. The blank -1 entry still comes first, so a saved -1 still restores to "no column matched".

For testing, a compile is the first check. Beyond that, I want to pin down that the column-title list for a sheet with columns A, B, C is (-1, ""), (1, A), (2, B), (3, C). I also want a save-then-load round trip on a sample sheet that restores every combo box, including one that was left blank. Loading a mapping saved before this change should still restore the same selections. Finally, load and save with no spreadsheet loaded should still show the existing error message. On the other form, the load-to-multi button should still be enabled on a timeout failure and disabled after success.